RandomScale and RandomRotate pick far fewer values than they should when the min–max range is not a whole number. For example, a scale range of 0.8 to 1.2 in tenths always gives 0.8. Every grid step from min to max, both ends included, should be possible.

Both Awake in RandomScale and Start in RandomRotate compute the slot count as Mathf.Round(max - min) / unit + 1. That rounds the raw range before dividing by unit, so it only works when the range is already a whole number, as with 1..2 or 360. For 0.8..1.2 the range 0.4 rounds to 0, giving one slot, so only minScale can come out. A range like 1.5 would round to a whole number and give a wrong slot count. The fix is to divide by unit first, round the quotient, then add 1 for the exclusive int Random.Range. Rounding matters more than truncating because (1.2 - 0.8) / 0.1 is not exactly 4 in floats, and a plain cast could drop the top slot. RandomRotate has the same expression and needs the same fix.

The test should pin down that narrow, fractional ranges cover the whole grid. It spawns a RandomScale with 0.8..1.2 many times, rounds localScale.x to four places to absorb float noise, and checks that the set of values is exactly 0.8, 0.9, 1, 1.1, 1.2. That covers both ends and shows nothing falls outside them. Sixty spawns make it very unlikely that a value is missed by chance.